The room tests cover creating, joining and leaving rooms, but several behaviours that players depend on have no coverage. These are the room listing updating by itself while it is open, a server-closed room sending everyone back to the lobby with the reason shown, the quick play countdown running down into the setup screen, option rows that only appear for certain choices, and a room closed during its run leaving that run intact. I want tests for each. They must leave no lasting trace on the players' win records, the server's clock, or the next test.

The room test class drives everything through the screens. Its helpers, such as Go, Joins, CreateOwnRoom, Shows and LeaveAnyway, cover what happens in the lobby and in rooms. What is missing is anything that runs on its own timer or that the server starts: the listing refreshing itself, the server closing a room, the quick play countdown, and the end of a run. Some of these tests need to reach straight into the server, to close a room, read a player's record, or change the server's time scale. That reaching in brings a problem. The test class touches server and network types that probably only load after the game has booted.

If a test method names Game.Server.Players or Core.I.Net directly, the runtime may try to resolve those types when it compiles the method. That happens before Game.Fresh has run, and the load can fail. So I put a constructor on the class that calls Game.Boot, and the other test classes get the same constructor. I also move every direct server touch into small static helpers marked NoInlining: Record, SetRecord, InRun, CloseRoom, Forfeit and Scale. The test bodies then only call methods, and the JIT resolves the server types when a helper first runs, after the boot. Putting the server calls inline would be shorter, but it defeats the whole point. Server state is read and written under Game.Server.Sync, so Record, SetRecord and InRun take that lock.

I need to fake time. For the listing test, I step HostLoop in half-second frames and check that the new room appears without a REFRESH click, within under 9 s of virtual time. The comment gives the target as within 8 s of virtual time. The quick play countdown is 15 s on the server, so I set the time scale to 0.2, which makes it 3 s. I record the button label each time it changes, stripping rich-text tags first. The test then pins the sequence "3  STARTING", "2  STARTING", "1  STARTING", "[Starting...]", and checks that the match is a quick party with two players. For the closed-during-run test I use a scale of 0.05 so the forfeited run finishes fast.

Cleanup is the fragile part. Starting a run changes Games and Wins, so I save both players' records first and restore them afterwards. The time scale must go back even when an assertion fails, so it is restored in a finally block. In quick play, Bob forfeits and leaves before I forfeit. Otherwise a second countdown could start once the run ends. Once forfeited, the run still produces a party result, and I wait for it. If I don't, it could open on top of the next test.

The closed-room test should pin three things: Bob's party_left reason is "The room was closed.", the player sees that text, and the server no longer has the room. Closing the room during its run should clear Code but keep Core.I.Match as a party and keep the lobby hidden.

For the conditional option rows, I check these cases. Choosing Experimentation as the moon removes "Moon rerolls". Choosing the Weather event shows "Event detail" in place of "Event count". Choosing the Speedrun win condition brings up "Speedrun target". Each choice must also reach the server's options for the room.